The loader coroutines in this file leak WWW requests. Each one tries a list of candidate paths, creating a new request for each attempt without releasing the one it replaces. Once the bytes, text or pixel data have been read, the last request is not released either, and the icon loader keeps its request when it fails. In long sessions with many loads, native memory and handles build up.

Separately, the frame rate parsed from "interval" file names depends on the device locale. On locales with a comma decimal separator it comes out wrong or zero. Both problems should be fixed.

Several coroutines here (the byte loader, the pixel-data loader and another byte loader that also derives a frame rate) loop over pFileArray. They skip empty entries, assign a fresh WWW to fileWWW and yield on it. Each new assignment drops the previous request without disposing it. After the loop, the code copies fileWWW.bytes or parses fileWWW.text through JsonMapper when there is no error, then hands the result to pAction, and the request object is never freed. The icon loader is similar: when iconWWW has an error it falls back to Texture2D.whiteTexture without disposing the request. A WWW holds native resources until Dispose is called, so garbage collection alone reclaims them late or not at all.

I plan to dispose the previous fileWWW at the top of each loop iteration, before reassigning it, and to dispose the final one right after its payload has been taken. The order matters there. The bytes array and the parsed PixelFileData are independent of the request by then, but reading after Dispose would fail. A using block does not fit the retry loop, because the same variable carries the last attempt out of the loop. A null check covers the case where every path was empty. The success path of the icon loader still needs a look to confirm its request is released. The related popup and map-select files get the same early-exit disposals.

The frame-rate code slices the digits out of the file name and inserts a "." after the first character before calling float.TryParse. Under the current culture, a locale that uses "." as a group separator can misread or reject that string. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes the result the same on every device. A test should run that parse under a comma-decimal culture and expect the dotted value. It should also check that a load whose first path fails and second succeeds still delivers the data.